When a player taps a cup in the cup-selection scroll while another cup, or the same one, is still bouncing, a cup can end up stuck at the wrong size. After a few quick picks, the cups no longer return to their normal scale. Every cup should settle back to its own resting scale once its bounce ends, however fast the player switches between cups. This matters because an oversized or squashed cup looks broken and carries over into the rest of the frappuccino step.

On each pick, the selection code calls DOKill on the tapped cup's transform and on m_prevCup. It then reads go.transform.localScale into m_originalScale and builds two sequences, ss1 for X and ss2 for Y, with targets that are multiples of that captured scale. The comment says the kills stop an unfinished bounce, but they do not. The scale tweens live inside sequences, and DOKill on a transform does not reach tweens nested in a sequence. So the earlier bounce keeps running. If the same cup is tapped again, m_originalScale is taken mid-bounce, say at 0.7 or 1.1 of rest. The new bounce then ends relative to that wrong value, and it fights the old sequence on the same transform.

I will keep references to the last X and Y bounce sequences in fields and call Kill(true) on both before anything else. Completing the sequences, rather than only killing them, snaps the transform to its final scale. That scale is the real resting value, so the m_originalScale captured afterward is correct. A plain kill would leave the mid-bounce scale in place and keep the bug. This covers whichever cup bounced last, the previous one or the same one. Before the first pick the fields are null, and once a bounce finishes its sequence is dead, so both calls should probably be no-ops, though that is worth checking. The existing transform DOKill calls can stay.

The test should pick one cup, wait about 0.3 seconds, and pick another mid-bounce. It should then wait again, pick the first cup back, let everything finish, and assert that both cups' localScale equals Vector3.one.